When player 10 passes the ball, the game reports player 11 as the sender. The same mislabel appears in the other radar scripts. The receiver therefore records the wrong previous player, and anything that relies on knowing who made the pass goes wrong. Each pass should name its actual sender.

In radar10_script, both pass paths set radar1_script.sendingplayer to "player11" right after setting player10passball and resetting count. One path is inline in Update and the other is the separate send routine. The value looks copied from another player's script and never adjusted. Comments elsewhere say the receiver uses this name to clear the sender's flag and to set previous_player. If so, a pass from player 10 would clear player 11's state and record player 11 as the passer. That probably explains odd pass chains or stuck flags.

The fix is to write "player10" in both places in this file. I'll make the same correction for players 2 through 7 and player 9 in their own scripts and drop the comments that described the wrong sender as intended. I'm keeping it a plain string, since that is the format the receiver already compares against. A test should trigger a pass from player 10 by each route and check that sendingplayer reads "player10" and that player 11's flag is left alone.